The setup wizard loses the user's project. If the saved project is not among the projects read from Projects.sys, the project step shows nothing selected. Clicking through the wizard without touching that step then resets the project to "N/A" (Id 0) and clears its name. A user who just wanted to change the download folders silently loses their project setting. The saved project and its name should stay as they are unless the user actually picks a project. Picking one, including "N/A", should still save it.

Today the project combo is filled by data binding. Its DisplayMember is "Name", its ValueMember is "Id", its DataSource is the table built by ProjectsToDataTable(ProjectsCatalog()), and SelectedValue is then set to Configuracion.IdProject. When that Id has no row in the table, nothing is selected. On save, SelectedItem cast to DataRowView comes back null, which the code turns into IdProject 0 and an empty Proyecto. That is the bug: "no choice made" is treated the same as "chose N/A".

I will stop relying on binding. The combo's items live in Properties.Items, the way the text edits elsewhere now use Properties.ReadOnly. So I will keep the project table in a field, add each row's Name to the items in row order, and select the index of the row whose Id matches the saved one. On save, the selected index maps straight back to the row in that table. When no index is selected, I return early, which leaves IdProject and Proyecto untouched. The download folders are assigned before that return, so they are still saved. I considered inserting a fake row for the saved project so that something always shows. I rejected it, because it would list a project that is not in Projects.sys as if it were. When the chosen row has Id 0, Proyecto still becomes empty.

The test should set IdProject to 7 and Proyecto to "Empresa Norte", which is probably not in the catalog. It should step past the project page without choosing anything and assert that both values are unchanged. Then it should go back with the previous button, pick "Empresa Sur", and check that the choice is saved.